The general info request is built on ConnectUrl, while the neighbouring user requests in the second branch use ServerAddress.Host. When the two point at different servers, getInfo hits the wrong backend. It should always reach the configured host, whichever configuration is active.

There are three places that build the link table: the static initializer and two branches that rebuild it. In the second branch every user endpoint is already formed as "http://" plus ServerAddress.Host plus the path. The last entry, index.php/index/getInfo, still uses ConnectUrl in all three places. So in that branch the table is mixed, and when ConnectUrl and ServerAddress.Host differ, getInfo goes to a different server than login or friend calls.

I'll build the getInfo entry from ServerAddress.Host in all three tables. That sends it to the same host in every branch, even though the other entries in the first branch still use ConnectUrl. I'm not changing those, since that branch probably exists to use ConnectUrl on purpose. I need to confirm that ServerAddress.Host is set before the static initializer runs, that it has no scheme or trailing slash (the path starts with one), and that nothing else indexes getInfo elsewhere. A test should check that the getInfo entry equals the host-based URL in every branch.